Every tilt-offset getter, and the other wrapper calls like them, should throw only when the native call actually failed. Today the guard after each call does not follow whether an error is pending. Successful calls should return their value. Failed ones should rethrow the parked native error.

Right now getTrunnion and getSighting in ITiltOffsetProxy call into NativeCallbacks and then test NativeCallbacks.PendingException.IsEnabled before calling TakePendingException. By its name, IsEnabled probably says whether the pending-exception mechanism is turned on, not whether an error was stored for this call. If that holds, a successful call can still end up throwing whatever TakePendingException returns. The condition that matters is whether an exception is waiting, so I switch the guard to IsExceptionPending and leave TakePendingException as the thing that hands back and clears the stored error.

The same guard appears in every generated wrapper. That covers getters, void setters such as setLaserPointerActive and setSlopeDistance, constructors, and the variant written with global::TotalStationBridge. It has to change everywhere in the same way, and I still need to check that no call site keeps the old property. A test should call each getter with no pending error and confirm it returns the value without throwing. It should also park an error, confirm the call throws it, and confirm the next call succeeds because the pending state was cleared.